The enums that supply member codes for network serialization of our model entities are named with a "Segment" suffix, for example PlayerEquipmentSegment for the player and animal equipment records. That name says nothing about what the enum holds, and it does not fit the wider naming scheme for these per-entity code enums. Please rename these enums consistently across the model classes so each one reads clearly as the entity's code table. Only the names should change: member codes, properties and serialized output must stay exactly as they are, so clients and servers stay compatible.

At present PlayerEquipmentEntity and AnimalEquipmentEntity tag their properties with NetworkDataMember attributes. Each Code is a byte cast from a member of PlayerEquipmentSegment: OwnerId, Part, Level, UnSavedRefineGains, LevelUpPropList and GemstoneLevel. AnimalEquipmentEntity uses the same enum for its OwnerId, Part, Level, LevelUpPropList and GemstoneLevel, so the two classes share one code table. The problem is naming, not behaviour. "Segment" is a poor name for what is in effect a list of serialization codes for one entity. The same suffix appears on the friend, friend candidate, chat history and faction models, which all need the same treatment.

My plan is to rename the enum type to PlayerEquipmentEntityTypeCode and repoint every attribute in both classes at it, keeping the member names unchanged. I considered giving AnimalEquipmentEntity its own code enum, since the two classes are separate. That would go beyond a rename, though, and it risks changing codes the animal records already send on the wire. Keeping the shared table is the smaller and safer step. I am also leaving the attribute form alone, still a byte cast of an enum member, because the serializer presumably depends on that shape.

The main risk is the numeric values. The byte code decides how each property is encoded, so the enum's members and their values have to carry over exactly. Any reorder, added member or dropped explicit value would quietly break compatibility with clients that are already deployed. If the values are implicit, I need to confirm the order stays the same. I also need to check every other reference to the old name across the solution, such as serializers, handlers and client-side code. Any reference I miss will break the build. Perhaps more worrying, it may compile against a leftover old enum whose values have drifted. The property initialisers stay as they are, including the empty UnSavedRefineGains and LevelUpPropList lists.

The other models need the same rename. Each enum definition has to move along with the attribute usages, and each one carries the same value-preservation concern. A test should serialise both an equipment entity and an animal equipment entity and compare the output, byte for byte, with output from the current naming. It should also check that each enum member keeps its numeric value. That way a future reorder fails loudly instead of corrupting data.